The internal connection class that OracleConnection now hands its work to (opening, closing, session metadata) does not line up with the rest of the provider. It calls the URL-provider connection-info lookup with an extra TNS admin argument, and it reaches the error-message resource manager through an `OC` qualifier that the rest of the code does not use. I want this class to build and behave consistently with its callers, so that connections open and the usual "connection closed" errors still come out unchanged.

When the connection string names a provider type, this class fills m_urlConnInfo by calling ConnectionString.GetConnInfoFromMELTALINUrlProvider with the provider type, the original connection string, the filtering flag and this.TnsAdmin. The setters for the end-to-end metrics (the one just before Action, then Action, ClientIdentifier and ClientInfo) throw InvalidOperationException when m_connectionState is Closed. They build the message with OC.OracleStringResourceManager.GetErrorMesg(ResourceStringConstants.CON_CLOSED). The other code that goes with this work, including OracleConnection and OracleDataReader, calls OracleStringResourceManager directly under a using of OracleInternal.Common. The `OC.` qualifier is out of step with that, and it is unclear what it is meant to resolve to.

My fix is to call OracleStringResourceManager unqualified in all four setters. The message key stays CON_CLOSED, so callers see the same text. For the URL-provider lookup, I will pass only the provider type, the connection string and doFiltering. That is probably the signature the lookup takes now. I could add a TnsAdmin overload to the lookup instead, but that pushes a parameter into shared code just for this caller. Still, I need to check whether the lookup finds the TNS admin location by itself. If it doesn't, connections that rely on a per-connection TnsAdmin could resolve differently.

Nothing else in these setters changes. The closed check, the comparison against m_endToEndMetrics and the rule that writing the same value sets no flags all stay as they are. Tests should pin down two things. First, setting Action, ClientId or ClientInfo on a closed connection throws InvalidOperationException with the CON_CLOSED message. Second, a connection string that uses a URL provider still produces connection info and opens.